When two users share a display name but have distinct usernames, the duplicate renaming does not behave as described. The later user with the repeated display name should get a suffixed name such as "Dave_2", and any username that no other user shares should be left unchanged.

In the display-name pass, duplicates are picked with `!displayedUsersNames.Contains(x.Name)`. `displayedUsersNames` is probably built from these same users, so every name is in it and the filter selects nobody. The later "Dave" is never renamed. I want the first displayed user of each name to keep it and every later one to be renamed. I pick those by comparing each user's position with the index `FindIndex` returns for that name, matching case-insensitively with `StringComparison.InvariantCultureIgnoreCase`. Set membership cannot tell the first occurrence from the later ones, so it does not fit here. The cost is quadratic, which should be fine for this list.

In the username pass, the branch that keeps one user per group probably runs only when a group has several members. A group of one falls through to the rename loop, so a unique username like `DOMAIN\dave2` would get a suffix. An `else` that skips to the next group prevents that. A test should check that both Daves keep their usernames, that their names end up as "Dave" and "Dave_2", and that the existing Bob and Ann outcomes stay the same.